In the Open Analysis Profile dialog, deleting a profile while the list is still loading can leave the list stale. The deleted profile may stay visible, or the refresh may fail outright. A failed background load can also be treated as a good result. After a delete, the list should always end up reflecting the server, with nothing lost or broken.

Today the delete handler asks for confirmation with MessagePopup.Ask, calls WebClient.Instance.DeleteAnalysisProfile, and then calls RequestProfiles straight away. RequestProfiles probably starts the background worker. If that worker is already running, for example from an earlier load or reload, the second start probably throws or gets dropped. Either way the list does not reflect the deletion. The completion handler also only checks e.Result for null. If the background work failed, reading the result is not reliable, so I'll require e.Error to be null before clearing and rebuilding pnlProfiles.

I'd rather not block the delete or disable the remove buttons while a load is in progress. Instead I'll keep a _reloadPending flag. When worker.IsBusy is true, delete still calls DeleteAnalysisProfile but then only sets the flag instead of calling RequestProfiles. When the completion handler finishes, it clears the flag and calls RequestProfiles again, so the final list matches the server after the delete. This runs even if the first load failed, because a fresh request is still worthwhile. Several deletes during one load collapse into a single reload. btnReload is still re-enabled on every completion. A test should delete while a load is running and check that exactly one follow-up load happens and that it leaves out the deleted profile. It should also check that a worker error leaves the existing controls in place.